The countdown button misbehaves when it is reused or paused and resumed. On a second Initialise, the first value shown can come from the previous countdown instead of the full time, and the button label can pick up leftover countdown text. A resume signal that arrives without a prior pause, or after the countdown has finished, restarts the animations, which can run them twice or restart a finished timer. Each countdown should start cleanly, and resume should only continue a genuinely paused one.

Initialise calls SetupUIInitialState and StartAnimations first, and only then zeroes _timeElapsed and _timePassed. Unity runs a coroutine synchronously up to its first yield, so the first step of StartCountdownTextAnimation and FillAnimation probably reads the values left from the last run. The doc comment's claim that no step has run yet is likely wrong. I will reset the timers, plus a new _isPaused flag, before anything starts, and fix the comment. SetupUIInitialState also re-reads textOnButton.text on every call. On reuse that text probably already holds the countdown suffix, so _baseButtonText would drift. I will capture it only while it is still null.

ResumeAnimations always calls StartAnimations, but nothing checks that the coroutines were actually stopped. A stray resume signal would start a second copy of each coroutine. A resume after the countdown ends would restart it and could fire _onCountDownComplete again. I could stop the coroutines defensively before restarting, but that still restarts a finished countdown. So I will track the paused state instead: PauseAnimations sets _isPaused, and resume returns early unless the countdown is paused and _timePassed is still below _countDownTime. Tests should check four things: a re-initialised timer first shows the full time, the label keeps its original base text, an unpaired resume does not duplicate the animation, and a resume after completion does nothing.